When ReadBonus finds a card whose number was stored reversed in block 2, it repairs the number, but it also overwrites the first eight bytes of that block with a fixed header. A customer's category and validity date are lost and replaced by defaults just because the card was read. The same happens on the branch that rewrites the block in normal order. Reading a card must never change its category or validity: only the card number bytes should be corrected. After the repair, reading the card again must leave block 2 exactly as it is. Tests should pin this down on every supported reader.

Both terminal classes handle this the same way. ReadBonus reads block 2 and takes the card number from its second half. It then calls one of two private WriteBlock2 overloads. If the first two digits parse below 11, it treats the number as reversed, keeps it as falseNumber and rewrites it in order. Otherwise it calls the overload with the ngueltigkeit flag. Both overloads build the write command from a format string with the header "31 96 FF 39 31 12 99 20" written in. So every rewrite resets the category byte to 31 and the validity bytes to 31 12 99, whatever the card held.

The fix is to keep the header the card already has. ReadBonus already holds the response for block 2, so I pass its first 23 characters to WriteBlock2 as a head argument. That is eight hex bytes with spaces between them. The format string then takes that head as {8} in place of the fixed text. I keep the old bytes as the default value of the parameter on the plain overload, so any other caller that relies on it still behaves the same. Whether such callers exist still needs a look. The overload with the flag gets the head as a required parameter, since its only caller is ReadBonus. I could instead rebuild the header from the kategorie and gueltigkeit strings that ReadBonus parses. But copying the bytes as read avoids formatting mistakes and also keeps the bytes between those fields.

The second read matters. After the repair, the number reads in order, its leading digits are no longer below 11, and ReadBonus takes the other branch and writes block 2 again. Until now that second pass would also stamp the default header. So the test reads twice and checks that block 2 is identical both times.

While I'm in these read paths, I move SPCSC.Disconnect from the end of the try into a finally block in the read methods that swallow exceptions. As it stands, an exception caught by the empty catch skips the disconnect and leaves the reader connected.

I'm also tightening tests for behaviour the existing tests don't fully assert. I check WriteBoerse's return value in the test that expects block 5 to stay zeros: it must be false, not ignored. The WriteBlock test gets a second write with block number 1 and category 39. It should set only the first byte of block 1 and leave block 2 untouched, so the two targets can't be confused. The HasAccess test ejects the card afterwards. Then HasAccess must be false and WriteHasAccess(true) must report failure. A method in the terminal code that currently always returns true probably needs to report failure instead; I still need to check that this covers the eject case. WriteBlockN gets a second write to block 9, and both blocks are compared at the end. That shows each write lands in its own block.

The key test uses a customer card whose block 2 holds "49 96 FF 39 30 06 25 20" followed by the reversed digits 37 down to 30. The test expects falseNumber "01234567", cardNumber "76543210", kategorie "49" and gueltigkeit "30 06 25". Block 2 should then be the same header followed by 30 through 37, and still be that after a second ReadBonus. It runs for every reader in Readers, because both terminal classes carry their own copy of this logic.